The serialization code for the LanguageDSL model has comments and local variable names that don't match what the code does. In one place a comment says "full form" where the branch handles the short form. In another, a moniker value is called a display name when it is really a qualified name. These mismatches mislead readers, so the names and comments should be corrected. Runtime behavior should stay exactly the same.

In the moniker-writing method, the local that holds the result of CalculateQualifiedName is called displayName. That value is then written as the moniker attribute. It is not a display name; it is the unique qualified name the comment just above describes. I'll rename it to qualifiedName in the assert and in the WriteAttributeString call. Separately, the else branch that looks up the PresentationDomainClassElement serializer is commented "full form". That branch is the short-form path, so the comment should say short form.

Sibling serializers carry the same kind of noise: xmlTag for a qualified name, cryptic locals like __ss and __sss, baseSerializer for a derived serializer, and a wrapper comment naming the wrong tag. I'll give them matching names so everything reads consistently. Every rename is local and only changes comments and identifiers, so serialized output should not change. The useful test is a round-trip save and load of an existing model that checks the moniker attributes are byte-identical.